In the animal dictionary's portrait view, the rotation arrows decide whether to skip the west-facing portrait based on a file check. That check does not match how the game loads textures. Both arrows also build the path differently, so they disagree. The west view should be skipped only when the game has no west texture.

Right now the left arrow calls File.Exists on bodyGraphicData.texPath plus "_west.png". The right arrow calls it on the same path plus "_west" with no extension. texPath is a content path that the game resolves through its texture loader, not a path relative to the working directory. So the left check probably fails for real mod content and skips west even when it exists. The right check can only succeed if an extensionless file happens to sit at that relative path, so it probably skips west too.

I'll ask ContentFinder<Texture2D>.Get with texPath + "_west" and reportFailure false, and treat null as "no west texture". That uses the same lookup the game uses to draw. I'd rather not repair the path strings, since File.Exists can't see textures inside loaded content. When portRot lands on 2 and there is no west texture, left still moves on to 3 and right to 1, with wrap-around as before. A test should pin down that west is skipped only when the texture is missing, and that both arrows agree.